Achievement times break on devices whose culture writes dates day-first, such as en-GB. When an award is sent, the Time is formatted in the device culture. When a profile is read back, the Time is parsed in the device culture. So a date can be misread or come back wrong. Achievement dates should round-trip the same on every device, whatever its culture.

Today the Award request sends Time as achievement.Time.ToString(), which formats the date in the current culture. The profile reply parses Time with Convert.ToDateTime(p_time), again in the current culture. The comment on that line admits the Award reply already uses en-us. On a day-first culture, 2 January comes out as "02/01/…" and is read back as 1 February. A day above 12 makes the parse fail outright.

I fix both directions to en-us so every path agrees with the Award reply. That means formatting with achievement.Time.Value.ToString(new CultureInfo("en-us")) and parsing with the same culture. Another option is switching to invariant or ISO formatting, but the server probably already expects the en-us text, so I keep to it. The achievements-list parser has the same current-culture call, so it needs the same fix. A test should set CurrentCulture to en-GB. It should award a fixed time, then check that Time round-trips through the award, through GetProfileAsync, and through GetAchievementsAsync.